Character attribute lookups use several overlapping naming schemes across the codebase. Examples are AttributeType.MoveSpeed, AttributeType.moveSpeed, AttributeType.SPEED_BOOST, Character.AttributeType.Spd and Character.Attributes.SPEED, which all appear to mean movement speed. Spell casters, battle effects and level challenge mods each pick their own spelling. That makes it easy to buff or slow the wrong stat, and hard to tell what a modifier really touches. All attribute lookups should go through one consistent set of attribute names so that every speed, attack or defense change lands on the same attribute.

In the zombie devourer caster, three places fetch an attribute with AttributeType.MoveSpeed. The approach coroutine adds speedMod before its 15-second WaitUntil and removes it afterwards. The summon path adds speedModOnSummonedZombie to each freshly spawned zombie. Elsewhere the same idea is spelled AttributeType.moveSpeed, (int)AttributeType.SPEED_BOOST, Character.AttributeType.Spd and Character.Attributes.SPEED. Whether these all resolve to one underlying attribute still needs a look. SPEED_BOOST in particular sounds like it could be a separate slot. The inconsistency alone is reason enough to consolidate.

I am moving everything onto the single CharacterAttributeName naming. I could instead add aliases to the old enums, but that keeps the split alive. For this file the work is a mechanical swap of each lookup to CharacterAttributeName.MovementSpeed. The add and remove calls must keep using the same key, or the approach coroutine would leave a permanent speed modifier behind. The other call sites follow the same pattern. Attack, ElementAttack, Defense, AttackInterval, AttackRange, Health and ElementResistance_Fire replace their older counterparts, and HeavyZ's integer-cast lookups switch to the new name as well. Any remaining uses of the old enums still need to be found so they can be retired.

One behavioural edge is HeavyZ. Its ClearModifier call will now clear the movement speed attribute, not a separate SPEED_BOOST one. If those were distinct before, other speed modifiers could be wiped, and that needs checking. A test should add and remove the devourer's approach modifier and confirm the movement speed returns to its base value. It should also check that a summoned zombie's movement speed reflects speedModOnSummonedZombie.